The throwaway PostgreSQL database that many of our tests build on carries an archive-specific name and sits in the archive-service test namespace. Settings, export-wizard and FDM-service tests use it too, and the export-wizard tests import the archive-tests namespace only to reach it. The fixture also writes its own "All" root template node by hand, so tests run against a tree the program does not produce. I want one neutrally named shared helper that every test suite uses, and fixtures whose template tree matches what the program's own setup creates.

Right now this file's Export helper, and the tests here, each open `new ArchiveDatabase()` in a using block and work through its Service, while ImportCsv and Import take one as a parameter. The binary round-trip test opens two of them, a source and a target. The type lives in the Fdm.Tests.ArchivServiceTests namespace. The export-wizard tests in Fdm.Tests.Export hold one as a field and carry a `using Fdm.Tests.ArchivServiceTests;` only to reach it. The settings tests also open a source and target pair. So the name says "archive" while the helper has become the project's general per-test database.

The fixture in the Fdm.Tests namespace builds a fresh database with Pooling off and runs `UpdateDatabaseSchema(false)`. Then it inserts a row into "TemplateNodes" named 'All' with `TemplateNodeType.ALL`, and its comment calls this what the program's set-up writes. The FDM-service fixture does the same insert. The FDM-service test then looks up the root with `GetNodeByNameAndType("All", TemplateNodeType.ALL)`. If the real setup names the root differently, these tests pass against a tree the program never builds. That is the part I care about beyond the naming.

I'll give the shared helper a neutral name, TestDatabase, and reference it as that everywhere. Because it lives in Fdm.Tests, the export-wizard file can drop its using of the archive-tests namespace. I could subclass or alias the old name instead, but then two names would mean the same thing, and the coupling stays. A plain rename across all callers is cheap since every use is a constructor call, a field type or a parameter type. In this file that means the two import helpers' parameter types and each using block. The bodies stay as they are.

For the root node, I'll remove the hand-written INSERT from both fixtures. Their `Jalvirio.Fdm.Common.Interfaces.Enums` using then goes unused and can go too. The FDM-service test has to look up the root by the name the schema setup probably seeds, "Root", with `TemplateNodeType.ALL`. I still need to check that `UpdateDatabaseSchema` really writes that node, and that it does so on a fresh database. If it doesn't, every test that hangs a template under the root breaks at lookup. That includes the import helpers here, which import under the plant view's root. Other suites, and any helper still looking for "All", need a search too.

There are edge cases. Source and target must stay independent databases, since the round-trip and settings tests copy data from one into the other. Disposal has to keep dropping the database, so the rename must not change the IDisposable behaviour. The files not listed here that still say ArchiveDatabase won't compile until they are updated, so the rename has to be complete in one go.

For tests, this file's cases should pass unchanged in intent: CSV import creates the device, its channels and values; Excel import does the same; the wizard refuses a CSV without values with the no-data text and creates no device; importing a missing file returns null. The binary export-and-import round trip and the append-to-CSV test must still see the same data. The FDM-service test finding the "Root" ALL node pins down that the fixture's tree now comes from the schema setup alone.